In the sniper level (special level 1), the companion Larissa should walk from beside the player to the level's plot about 20 m ahead. The zombies coming from 70 m away should pass the player by and attack her instead. Each hit should show her own HP bar in the companion's colour, partly emptied. The player should take no damage. Without this, the level's escort objective doesn't play as designed.

The level should play like this. Larissa moves from beside the player to the plot, and enemies pick her as their target. Her health bar uses the companion-coloured fill (glowBloodImg), not the enemy red one (redBloodImg). The player's hurt effect stays off. I still need to check how the game does this today. Enemy targeting probably assumes the player is the only target, and the blood bar prefab may not tell a companion from an enemy. I'd rather fix those where the targeting and the bar are decided than special-case the level elsewhere.

I'm adding a play-through test that loads a save with special level 1 unlocked. It starts the level and runs 95 seconds, then reads Larissa's transform, which it expects at (1.5, 0.0, 19.5). Her bar only shows for 2 s after a hit, so the test looks at EnemyBlood(Clone) three times, a second apart, to be sure to catch it. It asserts a glowBloodImg fill from 0.1 to under 0.9, and checks for no redBloodImg, no hurtEffert under UIRoot and no exceptions. A companion test handles the separate case where she dies: the level is lost, and the revive card brings her back at full health.